The table wizard builds its report-name and page-number textboxes with a sub type that no longer matches the reworked ExpressionSubType set. The wizard should tag those two textboxes with the current sub type for global values, so the designer classifies and treats them like other global expressions.

The wizard pane's two helpers execute a TextChangeCommand for "=Globals!ReportName" and "=Globals!PageNumber" and pass ExpressionSubType.ReportExpression. ExpressionSubType is being consolidated across the UI. None becomes Text, DataField becomes Field, Summary and RunningValue merge into SummaryField, and Expression, Value and Default become Calculation. A built-in global gets its own category, Global, so ReportExpression needs mapping too. Both strings start with Globals!, so Global fits better than Calculation. Calculation is also what the rename and on-lost-focus validation paths key on, and those should probably not fire for these fixed globals.

The command call, the text, and the resize and move steps stay the same. Only the sub-type argument changes. Other callers of ReportExpression, and the GetLocalizedSubtypeName mapping for Global, still need a look. A test should run the wizard and check that both textboxes hold SubType Global. It should also check that they still render the report name and page number.